If the CD rip screen has been built but is not yet shown, and a CDDB lookup finishes in the meantime, the UI thread can later freeze. For example, switching the disc text to CD-text never returns. The lookup's disc notice should reach the screen safely whether or not it has been shown, so that the UI stays responsive.

The lookup raises its disc notice on the CDDB thread. The panel handlers rely on InvokeRequired to move that work onto the UI thread. Until a control's window exists, though, InvokeRequired reports false. So when the screen is built hidden, the handler probably runs directly on the CDDB thread and touches the panels there, which may create their windows on that worker thread. Afterwards, a UI-thread action such as setting CurTextInfo to CD-text has to talk to windows owned by a thread that no longer pumps messages, and it blocks.

I could change every handler to marshal through a captured context. Creating the windows up front is simpler and fixes all of them at once. In CDRipPanelMan's constructor, on the thread that builds the screen, I read the Handle of the TopPanel of CDPanelE, HDPanelE, CDPanel and HDPanel. After that, InvokeRequired answers correctly even before the screen is shown.

The test should mirror the program. It builds a hidden form with CDRipPanelMan on its own UI thread and starts the CDDB lookup. It pumps until the notice has been handled, then pumps a little longer. It then switches to CD-text and asserts that the thread finishes within the join timeout rather than hanging.